The initializer that writes a start value, a zeroed field and a mode is named and typed as if it set up a bit writer with a bit mode. Its comment also claims readers take their chunk order from that mode. In fact it builds the same start/end/kind record that the range helpers use. I want it named, typed and documented as the range initializer it is, so callers stop being misled about what they are holding.

Today `InitializeBitWriter` writes `start` at offset 0, zero at offset 8 and the mode at offset 16, then returns the pointer. That is the layout `InitRangeWithKind` writes: start, end, kind. `GetRangeKind` reads the kind back from offset 16, and `RangeContains` tests against the first two fields. So this function is really "range with a start, an end of 0, and a kind". Its name, the `BitWriter`/`BitMode` types and the comment about chunk order all point readers toward a bit-writing role. The range helpers in the other file are moving to `ValueRange` and `RangeKind`. I'm renaming this one to `InitRangeStartWithKind` so it sits beside `InitRangeStart`, and rewriting the comment to say `InitRangeStart` does the same thing with mode 0. I'm not keeping the old name as a wrapper, because that would preserve the misleading reading.

The stored bytes don't change, so the behaviour is the same. I still need to update every caller of the old name and any remaining `BitWriter`/`BitMode` uses. The chunk-order claim also needs a look: whatever actually reads offset 16 probably treats it as a range kind. Because the end is 0, a nonzero start is not below the end, so `RangeContains` treats the result as a single-value range. A test should initialize with some start and kind, then check three things: `GetRangeKind` returns that kind, the value at offset 8 is zero, and `RangeContains` matches only `start`.